The hand-written template-building code for the menu item template, and similar code elsewhere, wraps every BeginInit and EndInit call in an explicit cast to ISupportInitialize. Some TemplateBinding constructions also carry a redundant cast to AvaloniaProperty. The casts add nothing for the controls involved, make long lines longer, and hide the structure that matters: the pairing of BeginInit/EndInit and PushParent/PopParent. The code should read as plain calls on the controls, with identical behaviour: the same tree, the same name registrations, and the same initialization order, children finished before parents.

This code builds the menu item template by hand. It creates a root Panel, then a Border named PART_LayoutRoot holding a Grid. The Grid contains an ImageEx icon, a check-mark Path, the header ContentPresenter, the input gesture TextBlock and the chevron Path. A Popup then holds a Border with an ItemsPresenter. Every element is opened with a cast to ISupportInitialize followed by BeginInit and closed the same way with EndInit. EndInit runs for children before parents, and the last one is on root just before it is returned. The explicit cast suggests the methods can only be reached through the interface. As far as I know, Avalonia's styled elements expose BeginInit and EndInit as public members, so the cast is noise.

The risk in removing a cast is not compilation, which would fail loudly if a method were only reachable through an explicit interface implementation. The risk is a type that declares its own BeginInit or EndInit with different semantics, for example one that hides the base method instead of overriding it. In that case a direct call on the static type could bind to a different method than interface dispatch would. The built-in types here are Panel, Border, Grid, Path, ContentPresenter, TextBlock, Popup and ItemsPresenter, and I believe they inherit the public virtual methods. CustomControls.ImageEx is ours, so I still need to look at it and confirm it does not declare a hiding BeginInit or EndInit. If it only overrides, virtual dispatch gives the same result as the interface call.

I considered adding a small helper that takes ISupportInitialize and calls the method. That would keep interface dispatch explicit. But it just moves the noise and adds a name readers have to look up. Direct calls are the simplest form and match what the control types already offer. I am leaving the surrounding structure exactly as it is: the PushParent/PopParent pairing, the order of Children.Add before PushParent, name registration, SetValue calls with BindingPriority.Template, and the comments about stack order. The only change is how the init calls are written.

The same cleanup applies to the companion template code. Its grid and content controls have the same fully qualified ISupportInitialize casts. Its TemplateBinding constructions pass TemplatedControl.BackgroundProperty, BorderBrushProperty, BorderThicknessProperty and CornerRadiusProperty through a cast to AvaloniaProperty. If the TemplateBinding constructor takes an AvaloniaProperty, the implicit conversion from the styled property type already applies and the cast is redundant. I should check that no overload of that constructor would become ambiguous without the cast. There are further template files with the same pattern that should get the same treatment so the style stays consistent.

One edge case is the matching of calls. Each BeginInit must still have exactly one EndInit on the same object. The rewrite must not mistype a variable name, for example ending grid where layoutRoot was meant; the types would still compile and the bug would only show as late or missing Initialized events. I will compare the set of BeginInit receivers against the EndInit receivers after editing. The ordering near the end also matters: grid is ended before layoutRoot, and the Popup subtree is ended before root.

For tests, the existing template tests should pass unchanged. A focused test should apply the MenuItem template and assert three things: the named parts PART_LayoutRoot, PART_Image, PART_CheckMark, PART_HeaderPresenter, PART_InputGestureText, PART_ChevronPath, PART_Popup and PART_ItemsPresenter are all found; each element reports IsInitialized after the build; and the Initialized events fire children before parents. A build with warnings as errors also confirms that no cast removal introduced ambiguity.